In GameplayRecipeEditorGuard, the local flag that marks an invalid relative path is named as though it means "remove the ownership". The code does the opposite: that case keeps the binding and reports a Blocked issue. Please rename the flag so it says what it tests. Behaviour stays the same.

The flag is true when current.Status equals GameplayRecipeFileStatus.InvalidRelativePath. When it is true, the binding on the row is kept and the issue severity is Blocked. When it is false and the file is unverified, row.RecipeBinding is set to null and the severity is Warning. So the name removeInvalidOwnership points the wrong way. A reader could easily think the binding is dropped exactly when the flag is set. The comment just above states the real rule: a path failure keeps the binding and is Blocked.

I'll call it invalidRelativePath, which names the condition rather than an action. A name like keepBinding would also be wrong, because a verified file keeps its binding too. The flag is read in two places, the null-out condition and the severity choice, and both need the new name. Logic, comparisons and the issue code "editor_binding_unverified" stay as they are. No new test is needed, but existing tests should still show that a path failure is Blocked with its binding kept, and that other unverified files drop the binding with a Warning.